In the view model code that reads the first output response, the locals `response1` and `response2` say nothing about which message type each holds. That makes the simulated-versus-sensor branch harder to follow. Give them descriptive names, with no change in behaviour.

The code takes `responses[0]` and first tries it as a `GetSimulatedOutputResponseMessage`. If that cast yields null, it falls back to `GetSensorOutputResponseMessage`. Either way it pulls `OutputInfo` into `outputInfo` and then copies values such as `DifferentialPressure` onto `output`. The names `response1` and `response2` only give the order of the attempts, not the message type, so a reader has to look back at the declarations. I'll rename them to `simulatedOutputResponse` and `sensorOutputResponse` within this block only.

I'm deliberately not restructuring the logic, for example into pattern matching, and not adding a null check on the sensor cast. If `responses[0]` is neither type, the code still dereferences null, and that behaviour stays as it is. Both variables are local, so nothing outside the block changes. The existing behaviour of both branches should be pinned by a test that feeds each message type and checks that `DifferentialPressure` is copied.